Input ports in the workflow engine can corrupt or lose queued values when one thread writes a value to a passive input port while the block's engine thread dequeues values from it. Concurrent enqueue and dequeue on the port's value queue should be safe.

When an input port is in passive mode and its owner is initialized, the setter pushes the incoming value onto valueQueue. The block's engine thread meanwhile pulls values off that same queue, one at a time when advancing to the next value and in a do/while loop when flushing to the last value. valueQueue appears to be a plain, unsynchronized queue, so an Enqueue racing a Dequeue can corrupt its internal state, drop a value or throw. I'll guard each Enqueue and Dequeue with a lock on the existing syncRoot. That touches the fewest places, since swapping in a concurrent queue would change the field's type and everything else that uses it.

The Count checks before dequeueing stay outside the lock. That is acceptable only if the engine thread is the sole consumer, because then another thread can only raise Count, never lower it. I still need to confirm that. FireValueChanged stays outside the lock so that handlers never run while syncRoot is held. A test should have one thread enqueue many values while another drains the queue, and then assert that every value arrives once and in order.